The city model interface still declares its map-object lookups with the alias names Id_IMapObjectType and Id_IMapObject. Most of the codebase already writes the generic Id<T> form. The interface should use Id<IMapObjectType> and Id<IMapObject> directly so its signatures match the implementing class and read consistently.

The city interface already uses Id<IUserCity> and Id<IBusinessSector>. Three members still take the aliased forms: GetMapObjectsCountInCity, GetMapObjectInCityByID, and the GetMapObjectInCityByType overload that takes a type ID. Those aliases are probably file-level using directives, so every file that uses them has to carry its own copy. I am dropping the alias names across the project and spelling out the generic type. That leaves one form to read, and no using directive to forget when a new file is added.

Id<T> here is the same type the aliases resolved to, so callers should need no changes. The implementing class, the global city map interface and model, and the signal listeners all need the same edit. Any file that leaned only on an alias now needs imports for Assets.LanraRa.Utilities and the MapObjects API namespace, and each of those still needs a look. Stale alias using directives can be deleted. A successful compile, with the interface and implementation still matching, is the real check.